The new-player test, where character making is launched from the prologue, only ever takes the man's path. It picks man on the sex page and man on the birthday page, and it checks that the account is created with sex 1 and the man's default hair and face. No one checks that choosing woman changes the avatar's sex, that the hair and face lists then hold the woman's parts with her default worn, or that the woman's sex and parts reach the server when the account is made. I want the test to cover that path end to end.

Today the test clicks "select_man_button_" on the sex page and "man_button_" on the birthday page. It asserts the created player as ("Sara", 1, "1985-04-01", 10200000, 10300000). The test fixtures give every TextAsset field one parts list containing a single hair, a single face and a single eye colour. The woman buttons are never told they mean woman. So even if the test clicked them, nothing would prove that a woman-specific list is chosen or that the sex changes. With one item per kind, a check on what the hair list offers would mean little.

The fixture side therefore has to change first. The parts list becomes a function of sex. It gives three hairs and three faces of that sex and three eye colours, with the first of each as the default. It is handed out according to the field name: fields starting with "woman" get sex 2 and the rest get 1. The woman buttons on SelectSex and on UserSexAndBirthday are set to SexType.kWoman. The ChangeOfClothes list also gets its change_of_clothes reference pointing back at its window, probably so it can open.

In the test, I click man and then woman on the sex page rather than woman alone. That way the switch is exercised: the avatar and parts must reload for the other sex, instead of simply starting as woman. Right after the clicks I assert GameSystem.user.parameter.sex is 2, which pins the sex at the point it is chosen. On the birthday page I do the same, man then woman, before ok.

The main new check comes after naming, back on CharacterPartsTypeSelectState. For each of "hair_button_" and "face_button_" I open the list and wait for CharacterPartsSelectState. I then read controller.change_of_clothes.change_of_clothes_list.item_object_list. The ids should be the woman's three in order: 20200000, 20200100 and 20200200 for hair, with the same steps from 20300000 for face. The selection flags should be true, false, false. Then I press "back_button_" and wait for the type-select state again. A loop over the two (button, id) pairs keeps this short, and it needs System.Linq for Select. The id step of 100 follows the fixture's layout of sex, category, number and colour, so I should confirm the fixture generates ids that way. If a woman's list showed the man's ids, or wore no default, this catches it.

Some edge cases need care. Going back from the parts list must not reset the sex or the chosen parts. The birthday page's own sex choice must agree with the avatar's, otherwise the final account assertion would catch a mismatch. The order of the man and woman clicks matters. If the controller ignored re-selection, the sex assertion would fail at once, which is what I want.

Finally, the account assertion becomes ("Sara", 2, "1985-04-01", 20200000, 20300000). This pins down that the sex and the woman's default hair and face are the ones sent when the account is created. The doc comment is updated to describe the woman's path, the hairs and faces shown, and the sex-and-birthday entry.